The shift-handover report (Relieve.rdlc) prints with no rows, because the form hands it null data tables for both the ledger details and the payment-method subtotals. Cashiers need the report to list the current business date's charges and payments for their shift, along with totals per payment method, so they can reconcile cash at handover. The query should also be able to cover all shifts.

The report form sets dt1 and dt2 to null and then adds them as ReportDataSource entries named after the datasets in Relieve.rdlc, so the report has nothing to render. mGuestFolio offers only the existing search query, which filters by room, number, debit/credit, a time range, cashier and description. It has no filter by business date or work shift, so I am adding two fetches here next to that query. Both go through DbHelper.Fill with the typed AccountDataSet tables the report already expects: one reads v_currentchargepayment, the other v_sumchargepaymentsbymethod.

Each fetch filters on businessdate::date = @p0::date, which drops any time part on either side. It also filters on (@p1 = -1 or workshiftid = @p1), so one method serves both a single shift and all shifts. Details are ordered by occurdate, and subtotals by shift, employee and item name. The form passes HotelBusinessDate and CurrentWorkShift.Id. A test should check that -1 returns every shift for the date, that a real id returns only that shift, and that a business date holding a time still matches.